A new test class for the ZenviTec programs also needs Delfin.mdb in the test host's start folder before it runs. Today only BasculasTests copies it there, in its own static constructor. Any test class that reads Delfin.mdb should be able to get the same copy without repeating that code.

Right now the static constructor of BasculasTests copies Delfin.mdb from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath, overwriting any file already there. It carries a comment explaining that under vstest the start folder belongs to the test host. Then it seeds tblUsuarios with the T2 users. The new ZenviTec tests read Delfin.mdb too. CA_General.ConexionBD and motorDeDatos look it up under Application.StartupPath, so those tests need the same copy. Pasting the line and its comment into a second class would let the two drift apart.

I'll move the copy and its explanation into a public static Delfin method on Dialogos, the shared helper class that already holds Control<T>. Both static constructors will call it first. The copy still overwrites, so it doesn't matter which class's tests run first. The only behaviour to preserve is that Delfin.mdb exists in the start folder before any Ejecuta call or form load.